Two wait-handle fields in the simulator business layer have misspelled names: `_waitConvertionFinish` and `_waitSimunationFinish`. One of them is protected, so the typo also reaches derived classes in other files. These names make the code harder to read and harder to search. The fields should be spelled correctly everywhere they are used. Behaviour, timeouts and signalling must stay exactly as they are.

There are two AutoResetEvent fields. The conversion one is private. `LoadSimulatorFile` resets it, calls `ConvertTrace`, and waits up to 10000 ms. The conversion-terminated handler sets it after recording whether `LastError` was null. The simulation one is protected. The action-finished handler sets it after storing `_actionResult`, and a derived class also resets it, waits on it, and sets it from its own handler. The typos make these names awkward to grep for, and they are about to spread further.

I'll rename them to `_waitConversionFinish` and `_waitSimulationFinish`. For the private field, only the declaration, the Reset/WaitOne calls and the handler need to change. The protected field is the real concern, because it is visible to subclasses. I have to update the derived class that starts the simulation and waits up to 10 * 10000 ms, and I still need to check the rest of the project for other subclasses or reflection-based access that would break on the new name. Adding an obsolete alias is not worth it, since everything is internal. This is a pure rename with no change to ordering or timeouts, so the existing behaviour is the test. The build has to compile, and the existing conversion and simulation tests should still complete and time out exactly as before.